The volume conversion in the graphics model switches on length-unit names in singular form (Millimeter, Inch, Yard, Microinch and so on). The markup length-unit enumeration in SpinFire.IO.Data.Markups.Linear names its members in plural form (Millimeters, Inches, Feet, MicroInches and so on) and has no yard entry. Because of that, a unit chosen for a markup cannot be passed straight to the graphics conversions. The conversions should accept that single enumeration, including yards, so that markup, export and scale code all use one consistent set of units.

The volume conversion builds a `Volume` in cubic millimetres, scaled by `SolidVolumeScalingFactor`. It then switches on the target length unit to pick the matching cubic unit. Mil, Mile and Microinch have no cubic counterpart, so they read cubic inches and divide by a fixed constant. Any other unit hits the default branch and throws `NotImplementedException`. The case labels use singular names, while the markup enum uses plural ones. So every caller that has a markup unit in hand cannot use it here as it stands. The callers in the section-cut preparation, the view scale calculation and the export scale also pass singular names such as `Millimeter` and `Inch`.

I want one enumeration, the markup `LengthUnit`, used throughout. That means giving it a `Yards` member, because the volume switch already handles yards. It also needs an `Unknown = 0` default, so an unset or unmapped value is explicit rather than silently matching a real unit. Then I relabel each case with its plural counterpart: Millimeters, Centimeters, Meters, Kilometers, Feet, Inches, Yards, Mils, Miles, MicroInches. The cubic target units and the divisor constants stay exactly as they are, so this is a rename and not a change in behaviour. The callers elsewhere move to `Millimeters` and `Inches` at the same time. The remaining call sites in other files still need a search for singular names.

The edge cases go through the default branch. `Unknown`, `Nanometers` and `Micrometers` have no case and will throw `NotImplementedException` naming the unit. That matches today's behaviour for unlisted units. Tests should check that each plural member returns the same value the singular one did before, including the three divided cases. They should also check that `Unknown` throws.